When the server drops the connection partway through a chunked page, the page fetcher should report the download as failed rather than hand back a cut-off page as if it were complete. Silently truncated source code leads to wrong results downstream, so this behaviour needs to be guaranteed by a test.

PageSourceCodeProcess.RequestWebServer fetches a page over HTTP, and the existing tests probably cover ordinary successful and failing requests. What is not pinned down is a chunked response that stops mid-chunk. The declared chunk size says far more bytes follow than actually arrive before the socket closes. A reader that swallows that I/O failure, or treats end of stream as a normal finish, would return a partial body instead of failing. I only add a test here, so I am asserting the behaviour I want: a WebException reaches the caller.

To reproduce it exactly, I use a raw TcpListener on a loopback ephemeral port instead of a higher-level test server. The server thread reads the request and writes headers declaring Transfer-Encoding: chunked. It then sends one complete small chunk, followed by a header for a much larger chunk that carries only a few bytes. It sleeps briefly so the client reads the partial data, then closes. The thread is a background thread, and the listener stops in a finally block so a failing assertion does not leak the port. If the fetcher currently catches the error, this test will expose it.